Several menu and in-game glitches need fixing together. Clicking a button like Main Menu, Select or Buy In twice in quick succession can fire its action twice. It can load a level twice or log a "no receiver" message. Clicking a track arrow while the panel is still opening throws IndexOutOfRange; it should wrap to the first track instead. In interceptor mode, the pointer for a car wrecked during its four-second wait comes back even though the car is gone, and it should stay hidden. Each action should run once, and the screen should match the game state.

Today the end-of-game test clicks Main Menu once and only checks that the level and bank are right. So a repeated click, which players do, is never exercised. The cash-out test in interceptor mode waits two seconds and pauses, and never wrecks a car while its pointer is still counting down. That leaves the pointer's delayed show untested. The fix probably puts a guard on the button handlers so a second click during the transition is ignored. The pointer's delayed show probably also needs to check whether its car is still active, rather than only cancelling on a timer. I will confirm both in the relevant scripts.

The tests should pin down these behaviours. Clicking Main Menu twice still lands in MainMenu with the right bank. No "no receiver" text appears in the output after the clicks, so I compare against the output length before them to ignore earlier noise. After about 1.6 seconds, I ram the second active car sideways hard enough to wreck it, then wait past the four-second window. I then assert that im.pointer[0]'s guiTexture stays disabled; I still need to check that this pointer is the one tracking that car. The cash-out assertions follow unchanged, so the wreck must not disturb the purse and time-based take.